At the till, searching for goods by fuzzy text in a warehouse no longer works. The code still calls GetWarehouseGoods as a function that takes a warehouse ID and a search string, but in the current database it is a plain goods view with no arguments. Typing part of a goods name, code, barcode or mnemonic should find the matching goods in the chosen warehouse only. A search must not return goods from other warehouses. Unknown query types should keep falling back to the fuzzy search.

For the fuzzy query type, and for the default branch that falls back to it, the code builds "select * from dbo.GetWarehouseGoods(id,'text')". It escapes quotes by hand and runs the SQL through DbFunc.Execute with SysCfg.DB.Instance.CnnStr. GetWarehouseGoodsSql2 already selects from dbo.GetWarehouseGoods with no arguments, and the schema is moving towards the Location naming. That makes me think GetWarehouseGoods is now a view, so passing arguments to it fails. The matching logic that lived in the function has to move into the query.

I'll write one fuzzy SELECT on the view and use it in both branches. It filters on WarehouseID and matches the text with like against GoodsNo, Barcode, Name and JP. I'll bind @WarehouseID and @Text as SqlParameters and run the query through DataMgrSql.Instance.ExecuteForTable, on the same DataMgrSql.Instance the tests also use, so I don't have to keep the hand-rolled quote escaping. I also need to fix the comment on GetWarehouseGoodsSql2 so it calls GetWarehouseGoods a view and not a function.

There are some edge cases. A null search text becomes "%%", so every goods row in the warehouse matches. The caller then gets the several-rows result (an empty record whose ReturnCount is the row count) rather than null. Characters such as % or _ in the text now act as wildcards. The three-state result handling and the Exact branch stay as they are. A test should save goods into warehouse 1 and find them by part of the name. The same search in warehouse 2 should return null.